The AlwaysOnline plugin stops working after it is stopped and started again. Once it has been stopped, a later start no longer reacts to network errors or protocol notices, so it never reconnects. A server switch that was already scheduled when the plugin is stopped still fires while the plugin is off, and it is not carried over when the plugin starts again. A blank line, or any line without host:port, in the server list makes server switching fail. Stop and start should behave the same every time, and stray lines in the list should be ignored.

At present `Start` does three things inside the `_isFirstStart` block: it loads the server list, subscribes `NotifyQueue_OnProtocolNotify` and `NotifyQueue_OnNetworkError` to the notify queue, and builds the timer. `Stop` unsubscribes both handlers every time it is called. So after the first `Stop`, a second `Start` skips the whole block and the handlers are never attached again. `Stop` also does nothing to `tmr`, so a switch armed by an earlier error keeps ticking and can move the client to another server while the plugin is supposed to be off.

I will keep only the one-time setup inside the first-start block, which is loading the list and building the timer. The two subscriptions move after that block so they run on every `Start`, which matches the unconditional unsubscribe in `Stop`. Another option is to subscribe once and have the handlers check an enabled flag. But `Stop` already unsubscribes, and making `Start` do the opposite keeps the pair symmetric. It also means no handler runs at all while the plugin is stopped.

For the timer, `Stop` records whether `tmr` was enabled into a new `_switchPending` field and then disables it. `Start` turns the timer back on if a switch was pending. I could simply drop the pending switch, but the error that armed it really happened. The connection probably still needs the switch when the plugin comes back, so deferring it is closer to what the user expects. Since the timer ticks on the window's thread, changing `Enabled` from these calls should be fine, though that is worth a glance.

The server-list failure comes from `SetNextServer`. It splits an entry on the colon and reads `SdP[1]`, and a line with no colon leaves the split one element long, so that read throws. I could guard the read in `SetNextServer`, but then the wrap-around would still land on the bad entry and the plugin would have to skip forward from there. It is cleaner to filter in `LoadServersList`. Only lines containing a colon are added, and `id` advances only for kept lines, so the keys still run 0 to Count-1 without gaps, as the wrap-around expects. The comment in `SetNextServer` then changes to say the loader guarantees the format. Whoever writes or ships the server list file may want to know that blank lines are now tolerated.

Tests should cover the following. After Start, Stop and Start, a raised network error reaches the handler. An error followed by Stop leaves the timer disabled and produces no switch while stopped, and the next Start re-enables it. A server file with a blank line in the middle loads with a count that excludes the blank line and keys that run contiguously from 0, and cycling through every server never throws.